The geometry-building method that cuts the plate and builds the hexagonal bosses uses misleading local names. Variables holding `SolidCylinder` instances are called `solidBox5` through `solidBox13`. The lists that collect the cut plate and the hollowed prisms are called `Boxes` and `Boxes2`. Nothing in that code is a box, so anyone reading or changing the routine has to check each constructor call to learn what a variable really holds. The names should describe what the objects are, matching the cleanup happening in sibling files. The generated geometry, element order and symbology must stay exactly as they are.

The method first builds a `Plate` and subtracts four small `SolidCylinder`s of `CylinderRadius`, placed at ±0.37·BodyWidth and ±0.36·BodyWidth. It then subtracts one larger cylinder of `OutsideDiameter` at the origin, chaining `PublicMethod.solid_subtract` through `temp1`…`temp5`. The result goes into a list named `Boxes`. Next it makes four hexagonal prisms with `create_prism_solid`, hollows each with an `InnerHeight` cylinder, and adds those to the same list. Everything is united into `Solid_11`, which is translated by `WallThickness + BodyHeight` along X. The translated result goes into `Boxes2`, and that list ends up in `elements` after the centerlines and the insulation layer.

The trouble is only in naming. `solidBox13` down to `solidBox9` are cylinders, and so are `solidBox8` down to `solidBox5`. `Boxes` holds a mix of a drilled plate and four hollow prisms. The name probably came from an earlier shape and was never changed, but the reason isn't clear. Either way it misleads. In the related files the same kind of cleanup is underway: `cyllinder` is becoming `cylinder`, `columes1` is becoming `prisms1`, `FOUrethane` is becoming `insulation`, and `Insulaltion_b1` is being spelled correctly. This file should follow the same conventions.

For the cylinders I'll use `cylinder13`…`cylinder5`. Keeping the numeric suffixes means each variable still matches the one it replaces, which makes the change easy to check by eye. For the two lists I'll use `solids` and `solids2`. The contents are heterogeneous solids, so a shape-specific name like "plates" or "prisms" would be wrong again. "solids" also fits the `solid_unite` call that consumes the list. I'm deliberately not refactoring the repetitive subtract chain into a loop over positions. That would be a behavioural-risk change mixed into a rename, and the sibling files are being handled as pure renames too. The `ehsN`, `tempN` and `Solid_11` names are left as they are. They're opaque, but not actively wrong.

No edge cases come from behaviour, because no expression changes. Every constructor argument, position, direction vector and call order stays identical. I do need to make sure every use of each renamed variable is updated: the `Create3DElements` calls, the `Add` and `AddRange` calls, `ToArray` and `Clear` on the list, and the final `elements.AddRange` that used `Boxes2`. A missed reference would be a compile error, not silent drift. The exception is if a field or outer-scope name happened to match a new name. `solids` and `cylinderN` are probably not class members here, but that is worth a quick check so no local ends up shadowing one.

Nothing outside this method should reference these locals, so no other file needs to change for this part. The parallel renames in the other files are independent edits that follow the same spirit. `create_prism_solid` and `Insulation_Layer` keep their names and signatures, so callers are unaffected.

For verification, the meaningful check is that output is unchanged. Generating the part before and after with the same parameters should give the same number of elements in `elements`, in the same order, with the same geometry extents. `SetSymbologyForElementTypes` should still be applied to that same list. A snapshot comparison of element count and bounding ranges would pin this down. Beyond that, a clean build confirms no dangling references remain.